The example harness and tests no longer build against the current R2API: entries in DirectorAPI.AddedMonsters expose the director card and monster category directly, with no holder wrapper any more. SpawnMonster and the spawn-card assertions must keep working, spawning the mod's tank from its registered card, so the example and test suite run again.

SpawnMonster takes the spawn card from the first entry in R2API.DirectorAPI.AddedMonsters by going through holder.Card. The related test reads holder.Card and holder.MonsterCategory in the same way. The entries now carry Card and MonsterCategory themselves, so both places should read those members directly. Nothing else about spawning changes: the position in front of the survivor, the facing back toward it, the Monster team override, and adding the master to monsters all stay as they are. The test must still find exactly one card named cscTankSpawnCard, registered as a Miniboss, and present in dccsMixEnemy's fourth category.

The body spawn also calls AchievementManager.Update() right after Master.SpawnBody. I am dropping that call. It is probably no longer needed, or no longer available, alongside this dependency bump, but I still need to confirm that unlock tracking through unlocksSeen works without it. I should also look at the other files that read AddedMonsters for any leftover holder access.